The page file state code needs to work with the reworked page file model, where the types are now plain classes with settable properties and `PageFiles` is a `List<PageFile>`. The constructor that builds page files from usage and setting entries should keep producing the same results: one page file per matched or usage entry, with sizes, usage and system-managed flags reported correctly.

Today the constructor fills `PageFiles` by passing a whole sequence to `Add`: the joined list when usage and setting counts match, and a projection of the usage entries when they differ. That style expects a collection whose `Add` takes a range. With `PageFiles` now a plain `List<PageFile>`, `Add` takes only one item, so I switch both branches to `AddRange` and keep the join and projection logic as it is. The other fix is a type mismatch. `PageFileSettingEntry.MaximumSizeMb` is a `uint?`, but `PageFile.MaximumSizeMb` is a plain `uint`. I could make the page file property nullable, but callers read it as a number, and the usage fields are already collapsed to defaults with `?? default`. So I map a missing maximum to 0 with `?? 0`. The disk info code has the same collection-initializer pattern for `DriveLetters`, which becomes a `ToList()` assignment.

One edge needs care. A missing maximum now reads as 0, which looks like the value that means "system managed". `IsSystemManaged` still depends on `HasMaximumSizeMb && MaximumSizeMb == 0`, so an entry with no maximum reports size 0 but is not system managed. Tests should cover a few cases. With matching counts, names should join case-insensitively and the fields should be carried over. A null maximum should give 0 and not be system managed. When the counts differ, there should be one system-managed page file per usage entry.